Project files written by the project XML writer leave out each model element's instance id. The team server's copies keep those ids, so a project saved locally cannot be matched element-for-element with the server's copy. The writer should be able to write the ids when asked, while ordinary saves stay as they are. Callers that hold a path object rather than a string also want to save to it directly.

Today Save(string fileName) writes the root attributes, including the file version and the multi-file flag, and then calls SaveProject(Project). Nothing in that path tells the element serializers whether to include instance ids. Those serializers are probably spread over many element writers that have no reference back to the writer instance. Threading a parameter through all of them would touch every signature. I'll add an instance property, SaveUniqueInstanceId, and also a [ThreadStatic] static, SavingUniqueInstanceIds, which is set only around the SaveProject call. Because it is thread-static, saves on other threads are not affected. I'll clear it in a finally block so an exception can't leave it set for a later ordinary save.

The element writers still have to be changed to check the static and write the id, and I need to look at where that happens. I'll also add a small Save(GarreTixPath) overload that forwards to the string version. A test should save with the property on and check that the ids appear. It should also save again with the property off, including after a save that failed, and check that no ids are written.